The homing projectile script keeps its ramping turn-rate value in a field called `dp`, which says nothing about what it holds. Related skill scripts also use throwaway names like `t` and `ins`. Rename these so the code reads clearly, without changing any behaviour.

The homing script copies `Damping` into `dp` when a target is acquired. After `halfTime`, it multiplies that value by 1.1 on each frame. It then uses it to scale `Time.deltaTime` in the `Quaternion.Lerp` toward the target's raised position. So `dp` is really the current, growing damping. I'm naming it `currentDamping` so it can't be confused with the configured `Damping` that it starts from. I'm updating the comment above the Lerp to use the new name too. The per-frame growth, which ties turning speed to frame rate, is a separate concern, and I'm leaving it as is.

This is a pure rename. The field is private, so only its uses in this class change. The same naming cleanup also goes through the sibling skill scripts: the spawned hit effect becomes `effect`, and the child `SkillInfo` becomes `childInfo`. There is no logic to test. A quick play check that homing projectiles still curve toward their target the same way should be enough. The project still needs to compile with the new name.